The SpaceClaim API example that compares bodies carries casts that do nothing. Edge and face counts are cast to int before they go into a list of doubles. Bodies are cast to IHasMassProperties just to read MassProperties. This is sample code that people learn from, so the noise makes it look as if the casts are required. I want these places cleaned up in this example and in its sibling example. The results must stay exactly the same.

Right now the characteristics lists are List<Double>. They hold the edge and face counts, the volume rounded with Math.Round to 7 digits, and the longest edge rounded to 5 digits. Before each count is added it is cast to int. If count_edges and count_faces are already integers, the cast changes nothing and the value still widens to double on Add. Mass properties are read by casting body and body2 to IHasMassProperties. This probably means the body type already exposes MassProperties itself, so the cast is not needed. Still, I should check how count_edges, count_faces, body and body2 are declared. If a count were a double, removing the int cast would stop it being truncated and the comparison would behave differently. If MassProperties on the body type came from an explicit interface implementation, the code would no longer compile.

I am dropping the casts rather than, say, changing the list to hold ints, because the list mixes counts with rounded real values and needs to stay double. The sibling example does the same with comp_I and comp_J, so I am changing it the same way to keep the two consistent. A check should confirm that both files still build, and that running the comparison on the same document gives identical lists and the same framefix / framefix2 origins as before.